Log packages that have been moved from the temporary base path to permanent storage silently disappear from query results. Only files still under the temporary location are found, so older recorded data looks missing even though it exists. Moving packages to permanent storage can also fail when the target hour folder does not exist yet. Lookups should find packages in either location, and moves should succeed reliably.

Today the loop over the log DataLines builds a single path from this.Context.BasePath, StartTime and Duration and keeps the entry only if File.Exists on it succeeds. The existing comment already admits that packages moved to permanent storage are skipped. The fix I want is a fallback: try the temporary path first, and if that file is not there, rebuild the same pattern with this.PermanentBasePath. The existing IsNullOrEmpty/File.Exists check then decides whether anything is found. I check temporary first because it is probably where recent packages still sit, and the old behavior stays the same for them. I keep the yyyy\MMdd\HH layout and the FileFormat and duration suffix identical, so both roots have to mirror that layout. That is true if the move code builds foundDest by swapping the root.

On the move side, both File.Move calls into permanent storage assume the destination directory already exists. File.Move does not create directories, so the first package for a new hour would fail. I call Directory.CreateDirectory on the destination's parent before each move. It does nothing if the folder exists. Tests should cover a package present only in permanent storage being returned, a package present in both locations resolving to the temporary copy, and a move into a folder that does not exist yet.